The ActiveX wrapper methods in the Axtallevik namespace each store the interop call's result in a local variable and then return it on the next line. This adds noise across many getters and obscures how thin the wrappers are. The getters should return the control's value directly, with no change in behaviour.

Each getter in this file follows the same shape. If `this.ocx` is null it throws `InvalidActiveXStateException`; otherwise it calls the matching `get_` member on the control, puts the result in a typed local (`returnValue`), and returns it. That covers `get_CalcFromTo`, `get_GetKuerzel` and `get_GetWaehrungsID`. The local adds nothing, because its declared type matches the method's return type (decimal, string, short). So returning the call expression directly is purely cosmetic. The null check and the existing comment about decimal staying exact are unaffected.

I'm applying the same cleanup across the other wrapper files so the pattern is consistent. One sibling getter, `get_GGW`, also has a `(double)` cast that its comment calls a no-op. Dropping that cast probably needs a quick check against the interop signature. No new tests are required. The existing tests should still pass.